Walked SNMP output mislabels several well-known columns. Under the Ethernet stats table, the bridge STP scalars and the printer marker supplies table, the friendly names are attached to the wrong sub-identifiers. So a walk shows, for example, the frame-too-long counter under the wrong name, or leaves the duplex status as a bare number, and printer supply level and description land on the wrong columns. Anyone reading a walk to diagnose a switch or check toner levels gets misleading output. These columns should carry their correct MIB names, so that a formatted OID reads the way the standard MIBs define it.

The name map is built from `Add` and `Table` calls. `Table` takes a base OID and pairs of column number and name. For dot3StatsEntry, the map puts dot3StatsInternalMacTransmitErrors at 5, dot3StatsFrameTooLongs at 10 and dot3StatsDuplexStatus at 13. In EtherLike-MIB those columns are 10, 13 and 19, so today a walk of column 13 reads as DuplexStatus, and column 10 gets the wrong name. The dot1dStp block has HelloTime and ForwardDelay at 18 and 19, but in BRIDGE-MIB those are 13 and 14. The Printer-MIB marker supplies entry is shifted too. ColorantIndex is column 3, Description 6, SupplyUnit 7, MaxCapacity 8 and Level 9, but the map has them at 4 through 8.

The cause is plain data error in the column numbers, not a bug in how `Format` resolves prefixes. So the fix is to correct the numbers in place and keep the rest as is: the entries stay in the same `Table` calls with the same names and base OIDs. I keep the table-driven form. Splitting these into separate `Add` calls per full OID would only spread the same numbers across more lines. The other rows in these blocks (dot3StatsIndex, AlignmentErrors, FCSErrors, the low-numbered STP scalars, prtMarkerSuppliesIndex at 1) already match their MIBs, so I leave them.

Edge cases: after correction, some numbers that used to carry a name no longer do. Column 5 of dot3StatsEntry and column 4 of the supplies entry now have no name, and probably fall back to the parent entry name plus raw digits. That is honest output rather than a wrong label. The STP scalars are walked with a trailing .0 instance, and the supplies table has a two-part index, so the formatter has to keep any suffix after the column as is.

A test should assert `SnmpOidNames.Format` on full OIDs, including instance suffixes. It should check FrameTooLongs at .13.2, DuplexStatus at .19.2, HelloTime and ForwardDelay at .13.0 and .14.0 under 1.3.6.1.2.1.17.2, and supplies Level and Description at .9.1.1 and .6.1.1. That pins both the corrected columns and the suffix handling.